In the training result screen, the code that works out how long the score and coin count-ups last casts the integer values to float before dividing by a float constant. These casts add noise without changing the result. The durations should read plainly, with timing behaviour unchanged.

The count-up period is computed as the value divided by 1000f: first for `_score`, then for `_coin` when it is non-zero. The result is stored in `period` and passed to `AddPeriodOperation`, and it also moves `delay` forward. Each division currently wraps its operand in an explicit `(float)` cast. `_score` and `_coin` are probably integer fields. Because the divisor is already the float literal 1000f, C# promotes the integer operand to float anyway, so the cast does nothing.

Dropping both casts keeps the arithmetic identical. A score of 2500 still gives 2.5 seconds, and a zero coin total still skips the coin animation. No other code has to change. A test that `period` still equals the value divided by 1000 for the score and coin cases would confirm it. The one thing to check is that both fields really are integer types. If either were a double, the expression would become double and no longer assign to `period`, which is a float.